In the finishing (仕上げ) list, entries with no 集計区分 are sorted after every entry that has one inside the same 科目区分 group. They should come first instead, so the list order matches what users expect within each group.

The loop over udtShiageListInf sorts first by 科目区分, padded to three digits with a default of 999. It then sorts by 集計区分, padded with "D2", and a missing SHUKEI_CD_KBN also becomes 999. Because the keys are compared as strings, "999" ranks after any two-digit key, so unset entries land at the end of each 科目区分 group. That is the wrong place; they belong at the head. The 999 default also does not fit the two-digit format the key is meant to use.

I only need to change the fallback for SHUKEI_CD_KBN to 0. That gives "00", which ranks before "01" and higher. The 科目区分 key keeps its 999 default because unset 科目区分 should stay last. If a real 集計区分 of 0 is possible, it will tie with null and be ordered by the later keys (細目, SHIAGE_CD_SORT, then input order), which is acceptable. A test should check that, within one 科目区分, a null-集計区分 item sorts before items with 1 and 10, and that those later keys still break ties.